After an incoming (passive) invoice's HTML is generated, the code that moves the processed file into the import folder builds the same destination path three times over. This is hard to read and easy to get out of step. The path should be worked out once and reused, and the move should behave exactly as it does now.

Right now, once CreaHtmlFatturaPassiva has run, the block works out the destination by combining importFile with the file name of dati.CompletePathAndFileName. It does this three separate times: once for the File.Exists check, once for File.Delete, and once as the target of File.Move. If one of those three expressions is edited later and the others are not, the code could check or delete one path and move the file to another. I'll compute the path once into a local, importato, and use it for the check, the delete and the move. A helper method would be too much for three lines.

Nothing about the behaviour changes. An existing file with the same name in importFile is still deleted before the move, so a re-import still overwrites the earlier copy. A similar import routine elsewhere repeats the same pattern with pathDest, and it should get the same treatment. A test should check two things: the source file ends up at importFile plus its file name, and an existing file at that spot is replaced.